When a 资源税 return is saved for a 品目 that has no 子目, reopening the form does not show the saved line again on the main sheet (20703001). The taxpayer's saved 计税销售量 appears to vanish, so the return cannot be reviewed or corrected after reopening. The saved line should come back as entered, with its sales volume, whether or not a 子目 applies. The test for this scenario should also enter only what a user would type and leave the 计税销售量 to the schedule's own calculation (15 = 11 + 14).

The data-access reader that builds the model from a row copies zszm only when the column is non-null and non-empty. For a 品目 with no 子目, the stored zszm is empty, so the property keeps whatever default the model has, probably null. The loader for the main sheet, LoadZYS20703001, then probably fails to match or to render that record when reopening, and the saved line does not come back. The data is saved correctly; it is only lost on the way back into the form.

I want the reader to assign zszm from row["zszm"].ToString() every time, so an empty value comes through as an empty string and not as null. I could instead teach the loader to treat null like an empty 子目. But the reader is the one place that creates the distinction, and any other code that compares zszm with an empty code would trip over it too. Making the model hold "" for "no 子目" keeps one meaning for one state. I still need to check whether anything relies on zszm being null to mean "not loaded"; callers that test for null would now see "" and take a different branch. A DBNull in that column also becomes "" through ToString, which is the behaviour I want.

The existing test for this scenario builds a 品目 101071101 with an empty ZSZM_DM in TS_SFZRDXXB, fills the schedule 20703002, saves, then declares from 20703001. It never reopens the form, so it missed this. I am adding a second pass that opens a new frmTS_ZYS, lets it load, and reads the 计税销售量 cell at row 8, column 4 of 20703001, expecting "1000.00". That pins down both that the line is there and that its quantity survived the save.

While there, I notice the test types the 计税销售量 into column 15 of the schedule itself, along with the other trailing columns. That hides whether the form computes it. I am cutting the input at column 11, the "1000" sales volume, so column 15 has to come from the schedule's own 15 = 11 + 14 rule. The submission check still expects <xsl>1000</xsl> and no 合计 row, which now also proves the computed value reaches the request.

Edge cases: a 品目 with a real 子目 still reads its code as before, since assigning the string directly does not change non-empty values. The existing assertions on the listed 品目 and the rate "101071101 0.06" stay as they are. The new assertion relies on the cell's display format giving two decimals, which the reopened sheet probably applies to that column.